The versus tests stop at the start of a match. They check that two phones meet and load the game, that a declined match is reported, and that versus is refused without lives. Nothing checks the match itself. We need coverage for the parts players depend on. Each board should be mirrored on the other screen. Summon tiles should land as traps on the opponent. The first full well should end the match for both players, with the right result, coins and lives saved. A rematch should start a new round. A bet should be offered and answered, and leaving mid-match should pay it to the other player. There should be no bet without coins and no rematch without lives.

The current versus tests drive the game through the Live wrapper, which starts the example app with a data folder, a shared cloud folder and a player name. It offers Send, Mark and Showed, with Until built on them outside it, so a test can only wait for some text to appear. The lives test rewrites BaikohData.dat by hand, deserializing it and serializing it back inline. That is enough to watch two phones reach scene 6. It is not enough to play a match, because a match needs a reliable snapshot of one screen right after given commands, not merely "this text eventually showed".

To get that snapshot I add Do to Live. It sends the commands, then sends an unknown marker command, mark1, mark2 and so on, and collects output until the matching "error: unknown command: markN" line. That line bounds exactly what the commands printed, which avoids racing on sleeps. I also factor the save-file handling into Saved, which reads the data and can optionally change and rewrite it, because the new tests both seed coins and lives and check them afterwards. A seed argument sets BAIKOH_SEED so the letter sequences are repeatable. I still need to look at whether the game honours that variable for both players. Meet wraps the search, handshake, Accept and scene-load sequence, since three tests repeat it.

Mirroring cannot be compared tile for tile across the whole board, because letters are still falling and the two processes never sample at the same instant. So Low only takes tiles below y −1.2. On the player's side I normalise each face: every letter becomes its pressed form with a "p" suffix, and any Summon face becomes "sum", because that is how the opponent's optile lines draw it. Then I retry up to 20 times until the two sorted lists agree and are not empty. Traps are compared by kind through a face-to-summon table (ice variants to SummonIce, ghost, bomb, magnet, big). AnnOutlastsBob has Ann type words while Bob idles, for at most 400 rounds, until Bob's screen shows LostGroup/Title. It collects which summon tiles Ann spent and which traps appeared on Bob's board. Since Bob's own round drops none, every trap landed must be among the summons Ann sent.

For the end of the match I check the full outcome on both screens. Ann sees YOU WON! and Bob's name, with a non-zero traps value. Bob sees YOU LOST, Ann's name and her score, and a PLAY AGAIN button. On disk, Ann's coins rise by exactly the shown CoinsWon, she gains a crown, and Bob drops to 2 lives with one loss. For the rematch, the first tap shows WAITING FOR OPPONENT..., the second starts a fresh round at score 0, and mirroring holds again.

The bet test starts both phones at 100 coins and checks the default stake of 10. It raises the stake and offers it, gets a decline, raises and offers again, and gets an accept, until both show BetVal 30. Ann then quits through the pause menu. Bob should see OPPONENT LEFT and a win. Ann should end at 70 coins and 2 lives, Bob at 130 coins and 3 lives.

The edge cases get their own test. When Bob has no coins, the bet panel should never open and the round should start at once. When Bob loses his last life, he should see NO LIVES and be saved at 0 lives. Ann should be told her opponent left. Bob's retry should leave the room, and the room entry should vanish from the database, which I poll up to 40 times. Other tests' game-over endings probably also need a look if the end-of-round flow changes.